The protocol treats voltage unbalance (K2u and K0u) of exactly 4 % wrongly. Such a value should lie between the normal and the maximum limit: it should count toward the maximum and toward the share above 2 %. Today it is dropped from both, on both protocol paths.

The verdicts are also wrong for periods with no usable data. An archive with no records in the period still gets pass/fail verdicts. A period where no frequency value is valid still gets a frequency verdict. In both cases the protocol should say "Отсутствует", because no judgement can be made.

For K2u and K0u, the main check accepts a value only when it is greater than 0 and strictly less than 4. The inner check that counts into K2u_cnt and K0u_cnt also requires a value strictly less than 4. So a reading of exactly 4 never updates K2u_max or K0u_max and never lands in the "between 2 and 4" count. The limits are closed at 4, so both upper bounds become less-than-or-equal. I also need to check the branch that increments K2u_cnt_out and K0u_cnt_out, so that a value of 4 is not counted as beyond the maximum limit. The other protocol code has the same four comparisons for k2v/k2T1 and k0v/k0T1, and it needs the identical fix, or the two outputs will disagree.

For the verdicts, the method fills rez_st[0..5] and already writes "Отсутствует" into rez_st[4] and rez_st[5] in one branch. Nothing stops it from issuing verdicts when there was nothing to judge. I would rather not thread special cases through every earlier comparison. Instead I add two overrides at the very end, after all verdicts are computed. First, if za * 60 equals flag_err, every frequency sample in the period was invalid, so rez_st[1] becomes "Отсутствует". That reading of za and flag_err is my inference from how they are counted, and I should confirm it. Second, if za is 0, all six entries become "Отсутствует".

The order matters only a little. With za of 0 and flag_err of 0 the frequency rule also fires, but the full reset runs afterwards anyway. A period whose records have valid voltage but zero frequency must keep its voltage verdict and lose only the frequency one.

Tests should set K2u and K0u to exactly 4 in the database and reopen the program. The protocol row should then show max 4, a share of 100 above 2 %, zero beyond the limit, and k2_Result "Не соответствует". A second test imports an archive interval with no 10-minute records, where all six results should read "Отсутствует". It also imports an interval with one record whose frequency is 0, where dU_Result should stay "Соответствует" and dF_Result should be "Отсутствует".